Seeding the cancellation-reason book with the four SAT reasons (01–04) uses its own hard-coded list of codes and descriptions. That copy can drift from the SAT catalogue Facturak already keeps. The default reasons should come from that one catalogue.

Today InsertarRegistrosDefault builds a DataTable by hand. It adds Clave and Descripcion columns named from CLS_MotivoCancelacionInfo.FieldName, fills four rows ("01" to "04") with literal Spanish descriptions, and passes the table to CLS_MotivoCancelacionDAL.VerifyData. That is a second copy of the SAT cancellation-reason catalogue, and it already exists in Facturak as CLS_CFDIMotivoCancelacionBAL. Any fix to a description, or any new reason, would have to be made in both places.

I want to take the table straight from CLS_CFDIMotivoCancelacionBAL().GetData() instead of keeping the literals. VerifyData presumably looks up columns by the Clave and Descripcion field names, so I still need to check that GetData returns columns under those same names. If it does not, I have to rename or project them first. I also need to check how VerifyData handles rows that already exist, and whether the catalogue can return more than four rows, in which case the summary "the four SAT reasons" would no longer be accurate. A test should seed a fresh book and check that every catalogue Clave ends up present with its description.